Looking up a user by display name fails for anyone whose first or last name contains a space. "Mary Ann Smith" is read as first name "Mary", last name "Ann", so it finds no one. A name with no space throws instead of returning an empty account. Lookups should match the full "FirstName LastName" name as users see it listed.

Right now getUserByName splits the name on single spaces and takes fullname[0] as the first name and fullname[1] as the last name. It then queries with both as separate parameters. A first name like "Mary Ann" can't round-trip through this. Worse, a name with no space makes fullname[1] throw before the try block. So the caller gets an exception even though the method otherwise promises an empty UserAccount on no match or failure. The alert user selector probably lists users as "FirstName LastName" and passes that string back here, which is why multi-word names break alert assignment.

I'd stop guessing where the first name ends. Instead I'll compare the whole string against FirstName + ' ' + LastName in SQL, passed as a single @Name parameter. I could try every split point, but that is clumsier, and it is ambiguous when two users split differently. Dropping the split also removes the out-of-range throw, because every failure now happens inside the try.

The alert test should insert a user with first name "Mary Ann", select them in frmAlertUserSelector, save, and assert exactly one AlertUser row links that user to the alert.